The relation-tracking collection helper has two bugs in how it handles members of a relation. When it loads members, it always builds plain base entity models and never uses the helper's overridable model factory. As a result, typed trackers end up holding untyped members. Replacing an item in the collection also queues no operation, so the change is silently lost. Members should come out typed, and a replace should both remove the old member and add the new one on the server.

Right now, the loop that turns the JObjects from the response into members calls `_client.CreateEntityModel<IEntity>(obj)` directly. That skips the helper's own overridable `CreateEntityModel`, so any subclass that produces typed models never gets a chance to. Routing through `CreateEntityModel(obj)` fixes this. The base implementation probably still delegates to the client for the default case, but I need to check that, so untyped trackers stay as they are. In the collection-changed handler, Add posts new members, Remove queues a DELETE on `m_relation/{Id}`, and Reset queues a single DELETE on the whole relation. Replace matches none of those branches, so it drops through and nothing is queued.

I could add a separate Replace branch, but that would duplicate the add and delete bodies. It's simpler to widen the existing conditions. The Remove branch also covers Replace, and I move it ahead of the Add branch, which also covers Replace. That way the old member's DELETE is queued before the new member's POST, and the operations run in an order that makes sense. Reset behaviour is unchanged, and the read-only check still runs first. Tests should cover a few cases. A Replace should queue a DELETE for the old Id followed by the add operation for the new item, in that order. A tracker that overrides `CreateEntityModel` should receive its typed members when loading.